In the game14 store panel (storePanel1), tapping the first-pay offer's buy button does nothing, while the coin packs start a purchase. The first-pay row should open the payment panel and request the "kbyl_fristpay" product, the same way the other rows request their products.

In storePanel1's click handler, each product button is compared against the tapped transform. The coins button calls GameManager.BuyProduct("kbyl_coins30") and returns, and the hint-pack button is handled after that. No branch matches firstPayBtn, so a tap on it falls through with no purchase. The fix is one more early-return branch for firstPayBtn that calls BuyProduct with "kbyl_fristpay". I keep the existing product id as it is spelled, because the store side probably knows the product only by that exact string. The branch goes before allTipBtn, so it follows the coin path rather than the special path for the hint pack and ad removal. The comment there says that path starts without the waiting overlay, unlike coins.

In the store test, after the coins purchase, I close the pay panel and load storePanel1 again. Then I click firstPay/buyBtn, let the engine run briefly, and assert that the pay panel's info text reads "kbyl_fristpay" followed by the no-payment-service message.